The replication kinds have been renamed: full item data is now called item replication, and the vendor/customer kind is now named customer-vendor. The login activity still requests replication under the old names. It needs to use the new ones so that the FullReplication, UpdateReplication and customer-vendor intents keep starting the right replication, and the project keeps building.

Right now the login activity reads boolean extras from its intent and calls fragment.ReplicateAsync. For FullReplication and UpdateReplication it passes ReplicationType.Full, with true or false. For the two customer-vendor extras it passes ReplicationType.VendorCustomer. The enum is being renamed alongside this, so Full becomes Item and VendorCustomer becomes CustomerVendor. That probably leaves this file referring to members that no longer exist.

I keep the intent extra keys exactly as they are, because other callers probably build intents with those strings. Renaming them too would break those callers for no gain. The boolean argument still separates full from update replication, and the order of the checks stays unchanged. I still need to look for other uses of the old member names across the project. A test should confirm that each extra maps to the intended type and flag, and that an intent with none of these extras triggers no replication.